The Android release startup code no longer builds against the updated logging API. ULogger now takes a module argument first, and its module type lives in a separate framework namespace. The two startup log calls need to compile again and still print the same messages.

At the moment, Start calls ULogger.Dbg with just a message: first the interpolated "Game--->Android--->Release" string, then a format string carrying TimerMgr.RealtimeSinceStartup. Across the codebase the logger is being moved to a single signature that takes a module enum first. Old call sites pass several different things in that slot, such as LogModule_Enum values, (int)ErrorType.Play or ULogLevel, and they are all being moved to ULogModule.None. This file has no module context at all, so the right choice is ULogModule.None, the same as the other call sites. Making up a new module just for startup would be a bigger change than this calls for.

ULogModule comes from Peldatia.Framework.Common, so I need to add that using. The format string and its argument stay the same, so the output text does not change. No new test is needed beyond making sure the release Android build compiles and that both startup messages still show up at debug level.